The model-mapping database code has no shared names for its storage folder, its database file naming pattern, or its component-rule and material-rule tables. Code that reads or writes these tables should be able to use one agreed set of names, so that a rename or typo cannot drift out of sync.

ModelMappingData holds the mapping state, and the comment on its private setters says those members can only be replaced from inside the class. It has no constants for where the mapping data lives or what its tables are called. Any code that opens the mapping store or queries tables like the component rules or the material rule type, family and property tables probably spells those names out itself. That invites mismatches between readers and writers. I am putting the folder name, a file-name template with a {0} placeholder for a suffix, and the six table names into a region of public constants on ModelMappingData. That makes it the single place to look up these names.

Column names that belong to one concept stay with that concept. The material rule's TYPE, USAGE and LEVEL columns therefore go in a separate MaterialMappingRule static class. This keeps ModelMappingData from becoming a dumping ground for every column. Call sites that currently use literal strings still need a look, and they should switch to these constants. A test should check that the template formats into the expected file name and that queries built from the constants hit existing tables.